The ECR client only accepts a long-lived access key pair. Users who hold temporary credentials, such as those from assumed roles or SSO, cannot authenticate because the session token is ignored. The client should use the configured session token whenever one is provided.

Right now the ECRClient constructor always builds BasicAWSCredentials from AwsAccessKey and AwsSecretAccessKey, then creates the AmazonECRClient with the region looked up by system name. Temporary credentials are a key pair plus a session token. Without the token, AWS rejects requests, so anyone on STS-issued keys can't use this client at all. The configuration interface probably needs an AwsSessionToken property. Since this file is the only code change, I still need to check whether IECRConfiguration and its implementations already expose it.

I'll keep BasicAWSCredentials as the default and use SessionAWSCredentials only when the token is non-empty. I'm checking with string.IsNullOrEmpty so that a blank config value behaves like an unset one and existing setups keep working as before. To let the conditional pick between the two types, the variable has to be declared as the base AWSCredentials. I'll also update the XML summary, since it currently says only the key pair and region are read. Tests should cover both paths: a null or empty token gives basic credentials, and a set token gives session credentials that carry the token.